When the app runs off Windows (for example under Mono), the custom dropdown calls Windows-only native functions to read its combo info and to paint its frame through the window DC, and those calls fail. The dropdown should keep working there and let the native combo draw itself.

Right now DalbedexDropdown makes two native calls once its handle exists. The first is GetComboBoxInfo, which fills the ComboInfo struct with the Edit and List handles. The second happens in WndProc on WM_PAINT (0x000F) and WM_NCPAINT (0x0085): it takes the window DC and draws the chrome over the native frame. The only check before either call is IsHandleCreated. Those user32 entry points don't exist off Windows, so having a handle isn't enough protection. I'm adding App.IsWindows to both guards, the same way the sibling code checks it (PaintWindowFrame and DrawNativeFrame in DalbedexFieldChrome, the CatalogList remainder fill, TimerBoost).

Off Windows, ComboInfo stays at its zeroed state with only Size set. The existing comment already says callers skip zero Edit and List handles, so nothing new needs handling there. For paint messages, I want only the custom drawing skipped while the native combo paints normally, and I still need to confirm that the message continues to the base handler. A test should show that both paths never reach native code when IsWindows is false, and that behaviour on Windows does not change.